Several menu click handlers re-check conditions that the menus already express by showing or hiding their buttons: activeSelf in the profile and friend ranking menus, the menu type in the hero info menu. Keeping both places in step is fragile. Whether a button is offered should decide what the player can do.

Today HeroInfoMenuManager acts on the employ button only when m_eMenuType is WAIT, and on the crystal button only when it is REST. ProfileMenuManager checks m_pFortBtn.activeSelf, and FriendRankingManager checks obj.activeSelf before handling a grid item. Each of these repeats a rule the menu already applies when it decides which buttons to show. So there are two places to keep in agreement, and the handler check quietly hides any mismatch. I mean to drop these repeated checks and let the visible button be the only gate. I keep the m_pDialog == null check on the crystal button, because it guards against opening a second dialog, not against the button's visibility.

That changes what the army test can honestly claim. It currently sends OnEmployButtonClick straight to HERO_INFO for a Set hero and expects the menu to stay open. That relies on the handler guard I am removing, since a direct send skips the UI. The test should instead check what the player actually sees: the hero is Set and EmployBtn is inactive. Then it closes the menu as before.